The mock Harmony platform's Harmony 800 user ("h800user") is filed with the button-mapping remotes, not with the keyboard data. That makes the dashboard's slide-out keyboard confirmation awkward to exercise. Set it up as a keyboard remote and tidy the confirmation view's button handlers.

Today the confirmation view's code-behind has two click handlers. OkButton_Click casts ViewModel straight to SlideOutKeyboardConfirmationViewModel and calls HandleOkButtonClick, under a doc comment about OK and Cancel. CancelButton_Click does the same with HandleCancelButtonClick. I'm only restyling them: both use an `as` cast, Cancel comes first, and the comment goes. The only difference in behaviour is when ViewModel is some other type. That still fails on the call, but as a null dereference rather than a cast error. The handlers stay thin and the logic stays in the view model.

The real need is in the mock data. The Harmony 800 account is 631, "Keypad", with skin 4901 and two managed activities. It sits in the partial for remotes whose buttons are mapped unusually. I'm moving it to the partial that holds the keyboard control types. There it becomes account 652, "Keyboard", with skin 5102 and still the TV and CD changer, and I'm not carrying the activities over. Anything else that refers to account 631 or skin 4901 probably needs a look. A test should pin down that h800user gets the new skin and both devices, and that OK and Cancel reach their matching view-model handlers.